Chunked uploads from the upload client end their multipart body with the opening boundary again rather than a proper closing delimiter. Standard multipart parsers reject that or misread it. The body should close correctly, so that any conforming server can read it. The upload test should also check the body with a real multipart form reader, so that a malformed body fails the test.

The client builds one boundary per attempt from the clock ticks. It writes beginBoundary ("\r\n--" + boundary + "\r\n") between parts, and it writes that same sequence again as the terminal boundary, so the body never has the "--" close marker. The test server in this file matches that quirk. It splits the Latin-1 decoded body on the opening delimiter, pulls each field name with a regex, and takes the text after the blank line. So the test passes on a body that a real parser would not accept. I'll add an endBoundary with the trailing "--" and write it in place of the terminal beginBoundary. I'll also drop the comment that describes the old close.

In the test I'm replacing the hand-made split with ASP.NET Core's form reader. I'll put request.ContentType and the body into a DefaultHttpContext and call ReadFormAsync. If parsing throws, the handler returns null, the same as a failed response, so a bad body can't pass. The first try on chunk "1" still fails on purpose, to exercise the retry path. That check now reads form["chunk"]. The file part now arrives in form.Files and no longer as a plain field. I'll copy it into a stream and store it under "file" as Latin-1 text, so the later checks on posts still see the same dictionary shape. The test should pin down that every chunk parses, the retry still happens, and the file content comes through whole. The test project probably needs the Microsoft.AspNetCore.Http reference checked.